Some small blemishes in the presentation code make it harder to read: a comment on the minimap input's image transform field misspells "minimap", and click-position code stores its result in a temporary variable only to return it. The behaviour should stay exactly as it is. This is a readability tidy-up only.

In the minimap click handler, the comment on `minimapImageTransform` reads "namimap image rect", which is a typo for "minimap". `GetLocalClickPosition` projects the click offset onto the transform's `right` and `up` axes. It builds a `Vector2` into `ret`, follows it with a blank line, then returns it. The temporary adds nothing, so returning the new `Vector2(x, y)` directly reads better. The computation itself is untouched: same dot products, same axes, same order. Edge cases and behaviour therefore cannot shift.

Elsewhere in the presentation code the same sort of tidy-up applies. In `HideAllPins`, `pin.gameObject.gameObject.SetActive(false)` repeats `.gameObject` for no reason. Because a GameObject's `gameObject` is itself, collapsing it to one access is equivalent. There is no new behaviour for a test to lock down. At most, existing minimap click and pin-hiding tests should keep passing, and the scene's serialized field should still bind, since the field name stays the same.